The download list items do not keep up with their entries. The list view needs to reach each item's underlying URL entry, for example to hide finished downloads, and needs the item columns to follow the configured column order. Change notifications from worker threads should update the right cell on the UI thread, and should be held back while an item is hidden or its sub-items are not built yet. An entry that reports Loading before its headers arrive currently dereferences null headers, which must not happen.

Right now the item's state refresh calls ApplyUpdate for each field when the entry changes, and the Loading branch reads urlEntry.Headers.ContentLength, Port and MediaType directly. Loading can probably be reported before any response headers exist, and then Headers is null. I guard that branch with a null check and break out, so those columns simply stay as they are until headers arrive. The list view side now filters on em.Entry.Status and em.Entry.LocalFile, so the item has to expose its urlEntry through a read-only Entry property.

Column mapping is shared by every item, so I keep it as a static CommandId array with ColumnCommands as the accessor. The list view's saved column settings can then drive it. ApplyUpdate(CommandId, string) finds the command's index in that array and returns if the column is not shown. Index 0 writes Text, and any other index writes SubItems[index]. Events can fire off the UI thread, so I marshal the write through ListView.Invoke when InvokeRequired is true and ListView is not null. A detached item just writes directly.

The event-style ApplyUpdate only records refreshPending while the item is hidden or its sub-items are unbuilt, and otherwise calls RefreshChanged. UpdateState marks the item hidden and builds the sub-items. I still need to check that hidden, subItemsBuilt, refreshPending, columns and KeyedMessageHandler are declared, and that a pending refresh is flushed once the item becomes visible again. Tests should cover a Loading entry with null Headers, an update for a command that is not in the columns, and updates raised from a background thread.